The tree loader, the Set tag parser and the boolean condition nodes scatter bare numbers through their logic. There are trigger and quest defaults (Period 0, Ratio 100, Count -1), event priorities (0, 30, 50) and value type codes (1 for Bool through 6 for Reference, with -1 meaning no type). Readers have to lean on comments to learn what each number means, and a change to any of them means hunting down every copy. I want these values named in one place and referred to by name, with no change in behaviour, so the code explains itself and stays consistent.

Today the trigger builder gives Period, Ratio and Count fallback values of 0, 100 and -1 when it reads the attributes. The quest builder repeats the same three literals. Both then work out an event priority: they start at 50, drop to 0 for PlayerInRange and PlayerOutOfRange, and drop to 30 for PlayerNearItem, PlayerNearPlant and PlayerNearBuilding. Only the comments explain what these numbers are. The same table is written twice, so a change to one copy can easily miss the other. That duplication is the real problem here. Nothing is wrong with the behaviour.

The defaults and priorities describe trigger scheduling, so TriggerNode is the natural owner. I'll add NO_PERIOD, ALWAYS_RATIO and INFINITE_COUNT for the defaults. For the priorities I'll add EVENT_PRIORITY_NORMAL, EVENT_PRIORITY_LOW and EVENT_PRIORITY_BELOW_NORMAL. Quest nodes are built in the same file and use the same meanings, so they should point at those same constants rather than keep literals of their own. I could pull the priority switch out into a shared helper. But the trigger version also forces Inheritable on for events outside the proximity list, and the quest version never touches that flag. Merging them would mean adding a parameter, which mixes a behaviour refactor into what should be a pure renaming. I'll keep the two switches as they are and only name the values.

The type codes are a separate concern. The Set tag parser maps "Bool", "Int", "Long", "Float", "String" and "Reference" to 1 through 6, and uses -1 when there is no Type attribute. The not-true and is-true nodes call ConvertTo(1). The text/choice node calls GetResolvedValue(5). These should come from a shared Const holder: BOOL, INT, LONG, FLOAT, STRING, a name like VARIABLE for the reference code, and ANY for the "no explicit type" case. Each constant has to keep exactly the numeric value it replaces. Anything downstream that still compares against raw numbers has to keep working, and I'll still need to search the project for other literal uses.

Edge cases are about preserving values and leaving control flow alone. The Count default has to stay -1, because callers probably read that as unlimited. Ratio has to stay 100. An unrecognised Type must still return null before a node is added. Leaving the Type attribute out must still hand SetNode the same value -1. The comments that now describe the numbers can be left in place or trimmed. They should not go on claiming literal values that no longer appear in the code.

Tests should check loaded trees, not the constants. A trigger with no Period, Ratio or Count should get 0, 100 and -1. Triggers on range events, near events and other events should get priorities 0, 30 and 50, with the Inheritable override unchanged. Quests should get the same priorities with their flags untouched. A Set tag for each Type name should produce codes 1 to 6, a missing Type should give -1, and the boolean nodes should still convert to Bool.